In the bank appendix view, a batch that has several Document appendixes shows up several times in the file list. Each batch should be listed only once. Separately, opening an appendix should not leave the previous appendix view undisposed, because old views pile up.

When the code loads appendixes, it creates an item per batch in _BankAppendixItems only when the batch key is new. The lwFiles.Items.Add call sits after that if-block, though, so it runs for every Document appendix. A batch with several appendixes therefore adds the same key and item to the list more than once. Deduplicating the list afterwards would be clumsy. The simplest fix is to move the list add and the Tag assignment inside the same branch that creates the dictionary entry. Then the list and _BankAppendixItems always match one-to-one.

Second, when an item is opened, a new UCBankAppendixView is assigned to _AppendixView, parented to pnlView, and the old one is never disposed. I dispose the previous view first, using a null-conditional call because on the first open there is none yet. A test should check that a batch with multiple appendixes gives exactly one list entry, and that switching items disposes the earlier view.